Several parts of the code refer to the status of a sale under different, conflicting names. In the cash register service alone, a completed sale appears as "Ativa" and the type of a title under an older name. Elsewhere it appears as "Finalizada" or "Concluida", under two different enum names. The project can't agree on a single meaning of "completed sale". The cash register summary, the dashboards, the store reports and the customer credit calculations should all count the same completed and cancelled sales. They should also build against the one sale-status definition in the domain, which has a completed and a cancelled state.

Right now the cash register summary builds `vendasAtivas` by filtering on `VendaStatus.Ativa`. The per-method grouping over `VendaPagamentos` uses the same filter, and cancellations are counted with `VendaStatus.Cancelada`. The raw SQL closing query interpolates `(short)VendaStatus.Ativa` into two branches and `(short)TituloTipo.Receber` into the title write-off branch. Other files use `VendaStatus.Finalizada`, `VendaStatus.Concluida` or `StatusVenda.Finalizada` for the same idea. The domain now defines a single `StatusVenda` with only `Concluida` and `Cancelada`, and `Venda.Status` defaults to `Concluida`, because a sale is born completed and only changes when cancelled. Every other spelling is a reference to something that no longer matches the domain. So the cause is naming drift, not logic. The fix is to point every filter at `StatusVenda.Concluida` or `StatusVenda.Cancelada`, and to use `TipoTitulo.Receber` for the title type, which is probably the current name of that enum.

I considered keeping aliases or a second enum so old names keep working, but that would preserve the ambiguity this is meant to remove. "Ativa" and "Finalizada" both really mean "not cancelled" in these queries, and the domain comment says there are only two states. A straight rename is the honest mapping. I keep the query shapes as they are: the grouping by payment method, the legacy branch that uses `v.forma_pagamento` and `v.total` when a sale has no payment rows, the exclusion of payments tied to `pedido_pagamento_id`, and the sign flip for payable titles.

The subtle edge is the raw SQL. It compares the stored `status` column to the enum cast to `short`, so correctness depends on the numeric value, not the name. With `Concluida` first and `Cancelada` second, their values are 0 and 1. I still need to check that whatever was persisted for completed and cancelled sales uses those same numbers. The same holds for `TipoTitulo.Receber` against the `titulos.tipo` column. If any old enum had another member ahead of these, existing rows would silently fall out of the closing totals.

The same rename has to reach the store reports, the panel services, the assistant's turnover query and the customer credit calculations. Each of those currently uses one of the other spellings. Tests should check three things. The register summary counts completed and cancelled sales separately, and its total sums only completed ones. The SQL closing breakdown includes completed sales and excludes cancelled ones, both for sales with payment rows and for legacy sales without them. Receivable title write-offs add to the total and payable ones subtract from it.